The external shading sketch window fails to show the sun rectangles correctly when the VectorDraw document has no hatch patterns loaded. The sketch should always show its sun areas as solid fills so users can read the shading diagram reliably.

Right now, after the early-return branch that redraws and exits, the form builds a LocalShadingSketcher from the opening's LocalShading, the building latitude, the location name and the project code, then draws into doc.vdDoc. The sketcher fills its sun rectangles with the document's first hatch pattern and expects that to be the solid one. A fresh or emptied document can have an empty HatchPatterns collection. In that case the fill probably fails or comes out wrong, and the sketch is unreadable.

I'll make sure a pattern exists before the sketcher runs. If HatchPatterns.Count is 0, I add a vdHatchPattern named "SOLID". Doing it here in the form keeps the sketcher unchanged. I only add the pattern when the collection is empty, so a document that already has patterns is left alone. If that first pattern isn't solid, that is a separate case that still needs a look. A test should start from an empty document, open the sketch, and check that one SOLID pattern exists and the rectangles are filled.